Guards and workers misbehave in a few edge cases. A guard's pistol shot hurts the player even when the shot's animation event arrives after the player has moved well out of range. A guard that is searching hiding spots can get stuck or trip up when a spot it already visited leaves range. It also needs to hand a fresh sighting over cleanly once the search ends. A worker with no aid station to run to should go straight into hiding when it sees the player, with no errors logged. Gameplay should follow these rules, and tests should hold them in place.

The pistol path in CrossbowProjectile.FirePistol is plainly wrong today. It passes LayerMask.NameToLayer("Player") as the mask, which is a layer index, not a mask. It casts along Vector3.forward rather than towards the player, and it negates the result. So the damage call almost certainly runs whether or not the player is there. The fix casts from the weapon towards player.position, limited to 100 units, with 1 << NameToLayer("Player") as the mask, and deals damage only on a hit. To pin this down I extend the existing pistol test. After the first hit leaves health at 90, I move the player to 20, 150, which is far past that distance, and send "FirePistol" to the guard directly. Health must stay at 90.

The search-area behaviour needs its own scenario. The guard sees the player with two hiding spots nearby, loses the player, and heads for the second spot. While it is on the way, I move the first spot out of range. It must stay in AISearchAreaState and then react to a new sighting by shooting. Next I remove every spot and wait until the chase timer is one frame from chaseWaitTime, then show the player. With no spot in range, the search should end on its first frame. The patrol should then take up the sighting and bring the guard back to shooting. AlertSystem.NumberOfAlerts must end at exactly 1, so this handover must not stack extra alerts. Whatever in the search state depends on the spot list probably needs a look, because a spot dropping out of the list mid-walk must not break the index or target it holds.

For workers, I extend the aid test. Once aidInRange is empty, I put the worker at its waypoint and the player in sight. The worker should land in AIPassiveHidingState. I capture Console output around the run and assert it holds no "Error", since a missing aid target probably ends in a logged exception or null access rather than a clean state change.

Several other parts go along with this. Each PlayerDeath subscriber gains an OnDestroy unsubscribe, so a restarted level answers the next death with fresh handlers. DetectItemsScript picks up NPCs that die inside its trigger. The test scene gets an Obstacles-layer wall and a crate for the blink tests.